In the opening-balance cheque list that the home page opens for last year's received cheques (EditAvvaleDorehCheckInOutCheckFormList, opened with 'F'), there is no way to enter a new cheque. The grid shows the existing opening cheques for editing, but it offers no row for adding one. Users bringing old cheques into the new year have no screen to do it from. They need to add a cheque on the grid, choosing its customer and bank the way the form already lets them, and save it under the opening voucher. After that they need to edit its amount or delete it, with each change stored correctly.

The list fills gridEX1 with the received cheques of the opening voucher. The test later reads these back with DaryaftSanadId='1'. In the designer, gridEX1 has no AllowAddNew, so the Janus grid falls back to its default and shows no new-record row. Existing rows can be edited and deleted, but the user has no place to type a new cheque. That designer setting is the most direct cause. Turning AllowAddNew on gives the grid a new-record row at the bottom.

Turning it on in the designer fits better than adding a separate "new cheque" dialog. The form already handles cells well. When the CustomerName or BankName cell is opened, gridEX1_EditingCell shows CustomersList or BankList and writes the picked item back into the row. Dates, cheque number, account number and price are typed straight into the grid. If the new row uses those same paths, the form keeps one way of entering cheques. I still need to check that the EditingCell handler and the save routine work on a row that has not been committed yet. The save code probably walks the grid's rows or its bound table. A pending new record may have to be committed first, or saving could miss it or insert a half-empty row. Other files probably change with this for that reason.

There are edge cases. After the values are set, the last row is still a NewRecord until the grid commits it, and saving has to handle that. A new cheque has to be stored under the opening voucher with the customer and bank ids taken from the pickers, not just their names. The due date is entered in Shamsi form and has to come out as the matching Miladi date, as CommonDA.ShamsiToMiladi gives it. Editing an existing row must update that row and not add a second cheque with the same number. Deleting through the context-menu item, after its confirmation, has to remove the cheque from the database when the list is saved. Hiding it from the grid is not enough.

The test should follow a user through the whole cycle. It first sets up a fresh customer and bank so the pickers have a known target. Then it opens the list, moves to the new-record row and confirms it is one. It answers the customer and bank lists while firing gridEX1_EditingCell for those columns, fills the other cells, and saves with uiButton1, answering the save question and the closing one. Each save must close the form.

After the first save, the test looks up the cheque by its unique number under voucher 1. It checks the customer id, bank id, price of 650000 and the converted due date. Next it reopens the list, finds the row by cheque number among all rows except the trailing new-record one, changes the price to 720000, saves, and expects the stored price to follow. Last, it deletes that row through the menu handler and confirms the prompt. The row must be gone from the grid at once, and after saving nothing with that number may remain under voucher 1.

The cheque number and customer name are made unique for each run, and the customer code comes from the clock. This lets the test run against a shared database without clashing with other rows. It finds its own cheque with SingleOrDefault, so a leftover duplicate would fail the test rather than be hidden.